Saving the settings screen currently overwrites everything with the copy the screen took when it opened. Some things can save changes while the screen is open: service actions such as setting a service password or a QR menu code, and the central sync advancing its last-processed file counter. Pressing save then silently reverts all of them. Saving should write only the values the user actually changed on the screen. Everything saved elsewhere in the meantime must stay, for both the shared settings and the local machine config.

Today `AyarKurallari.Aktar(kaynak, hedef)` walks every public instance field of `LocalConfig` that is not marked `JsonIgnore` and copies it wholesale from the edited copy into the live object. The settings sheet also calls `Repo.SaveSettings(a)` with its own edited clone of `Ayarlar`. Both copies were cloned when the sheet opened. So any field another code path wrote in between, such as `ServicePass`, an `X` entry like `qrMenuKod`, or `MerkezSonDosya` moved on by sync, is replaced by its stale value. The cause is plain last-writer-wins at whole-object level.

I want a three-way merge: the snapshot taken at open, the edited copy, and the current target. A field is written only when the edited value differs from the snapshot. I compare by serializing with `J.O` because the fields include dictionaries and lists, where reference or `Equals` comparison would be wrong. Dictionaries such as `X` and `Opt` need finer handling. If the user changed one key, copying the whole dictionary would still wipe a key a service action added. So for `IDictionary` fields I diff key by key over the union of keys. I set changed keys, and I remove a key only when the user removed it. I make the method generic so it serves both `Ayarlar` and `LocalConfig`. One leftover is that the `Normalize()` call on `aIlk` means normalization diffs count as unchanged, which is the right behaviour.

The sheet has to keep `aIlk` and `cIlk` snapshots. On save it reloads settings with `Repo.LoadSettings()`, merges into that result, and saves it. For the config it merges into `cfgAsil`. The test should edit a few fields, including dictionary keys, on the screen copy. It should mutate other fields and keys on the target, then assert that both sets survive, for `Ayarlar` and for `LocalConfig` with `MerkezSonDosya`.